The generated entity code for SampleData does not compile. Many of its private static helpers, and the public DetailsClass constructor, carry an attribute that C# permits only on fields and properties, so the compiler rejects the file and the application cannot be built or started. That blocks the server from running and blocks any test that needs a running server. The file should compile cleanly. The entity's behaviour must not change: creating, validating, reading and writing SampleData and its properties should work as before.

The SampleData part of this file has a factory (__SampleData_CreateNew), a creation hook, an AllowSaveWithErrors check, and a DetailsClass constructor. For each property it has a set of private static callbacks. For Id, SampleText, SampleAuthenticationType and RowVersion these are stub, compute-read-only, validate, get, set and value-changed. For CreatedBy, Created, ModifiedBy and Modified they are the same without a setter. Every one of these methods, and the constructor, is marked with DebuggerBrowsable(DebuggerBrowsableState.Never).

That is the fault. DebuggerBrowsableAttribute declares an AttributeUsage that allows only fields and properties. Putting it on a method or a constructor is a compile-time error, not a warning. So nothing in the assembly builds, and nothing downstream can run. In .NET the attribute only controls what a debugger's variable windows display. It has no effect at runtime, so these annotations never did anything useful on methods anyway.

The code suggests two fixes. One is to remove the attribute from these members. The other is to swap in a method-friendly debugger attribute: DebuggerHidden, or DebuggerNonUserCode, which the neighbouring data service and application classes already use alongside GeneratedCodeAttribute. I am going with plain removal. The intent of "Never browsable" does not carry over cleanly to either replacement. DebuggerHidden changes stepping behaviour, which is a separate decision, and adding DebuggerNonUserCode across dozens of members is a style change that could be made separately if someone wants it. Removal is the smallest change that makes the file legal, and it cannot change behaviour, because the attribute had no runtime meaning. The bodies, signatures and doc comments stay as they are, so the framework's calls into these callbacks by delegate are unaffected.

I need to be thorough about coverage. Every method and constructor carrying the attribute has to be cleaned, or the compiler will still stop on the first one left. That means all eight properties' callbacks, the three entity-level hooks and the DetailsClass constructor. I should also check whether the attribute appears on fields or properties elsewhere in the file or in related generated files. There it is valid and should probably stay, since it hides backing members from the debugger view on purpose. I should only strip the invalid uses. The read-only properties CreatedBy, Created, ModifiedBy and Modified have no setter callback, which is correct as it stands and nothing for me to add.

Other parts of the project are being filled in at the same time: a data service, the application and data workspace classes, and a test harness that launches the program through start.sh on free loopback ports with its own app-data directory. That harness only works if this file compiles. So I should rebuild the whole project after the edit and check whether any other generated file carries the same misuse, rather than assume this is the only one.

For tests, the first thing to pin down is simply that the program builds and starts. The server fixture waits until Home answers OK or the process exits, so that covers it. Beyond that, a test should create a SampleData, set SampleText and SampleAuthenticationType, save it, and read it back, to confirm that the getters, setters and the save path through these callbacks behave as before. Another test should confirm that an entity with a validation error is not saved, since __SampleData_AllowSaveWithErrors returns false.